The X and Y dimension builders for this chart plot do not receive the plot definition, so dimension construction cannot use anything from the plot beyond the encoding and the first matching axis option. In the ordinal branch, the query option lists are still declared over the concrete option classes, while sibling plot code in the project builds its lists over the query-option interfaces. This file should pass the plot definition into dimension building and collect its group-by, aggregate and filter options under the interface types, to match the rest of the query pipeline.

Right now both dimension factories create a _DimensionBuilder, filter _definition._axisOptions by AxisType.X or AxisType.Y, and call build with the encoding definition and the first axis option, or null if there is none. The builder gets nothing about the plot itself. I am widening build to take the plot definition, so I pass _definition as a third argument at both call sites. The null-axis-option case stays as it is. The builder's signature changes with this, and any other callers of build probably need a look so they pass a definition too.

In the ordinal path, groupbyoptions, aggregateoptions and filteroptions are typed as List of QueryGroupByOption, QueryAggregateOption and QueryFilterOption. The aggregate list takes what _buildDimensionTextQueryAggregateOptions returns, and the filter list takes what _buildQueryFilterOptions returns. If those helpers or the query builder now work with the interfaces, concrete-typed lists no longer fit. Retyping the lists to IQueryGroupByOption, IQueryAggregateOption and IQueryFilterOption lets them hold whatever the helpers produce, and they can still hold newly constructed concrete options. Two other plot files that build queries get the same retyping, so this file should not be the one left behind. Casting at each push would work, but it is noisier and more fragile.

None of this should change behaviour for ordinal scales: the same options go into the query in the same order. A test should render an ordinal-axis plot, once with an explicit X/Y axis option and once without, and check that the category values and their aggregates match what was produced before.